Deleting an entry from DataIdentifierRefs through the child-deletion method throws ArgumentOutOfRangeException, saying the object is not a child of the parent, even though the reference lives in that collection. These references should be removable like annotations, and a null argument should clear them along with everything else.

The deletion method today checks AdminData, Introduction, Annotations and VariationPoint in turn. A non-null match handles that slot and returns. A null argument falls through every branch and clears them all. DataIdentifierRefs has no branch, so a data identifier reference always reaches the throw, and the comment above the throw even says so. The same gap exists in sibling classes for TraceRefs, MemoryRangeRefs, EcuInstanceRefs and similar reference lists. I am fixing those in the same pass, in the same shape.

The fix is a branch modelled on Annotations. It checks Contains on the object cast as IDiagnosticDataIdentifierObjectRef, calls DataIdentifierRefs.DeleteChild, and returns only when the argument is non-null. It sits before VariationPoint, because that branch returns unconditionally and must stay last for the null-clears-all path. The stale comment then needs trimming. Tests should pin down three things: deleting a contained ref removes it without throwing, a null argument also clears DataIdentifierRefs, and an unrelated object still throws.